The global mouse-move event reports wrong coordinates when the pointer is over a window's non-client area, such as the title bar or border. Those points come out in screen coordinates, while client-area moves are client-relative. Subscribers need consistent client-relative positions for every move.

WmMouseMove currently takes the signed low and high words of LParam and passes them straight into the MouseEventArgs given to OnGlobalMouseMove. For WM_MOUSEMOVE those words are client coordinates. For WM_NCMOUSEMOVE, which probably also reaches this handler given the message check I plan to add, Windows packs screen coordinates into LParam. The same event therefore reports positions in two different spaces, and a handler cannot tell which one it got.

My fix is to build a Point from LParam first and, only when m.Msg equals NativeMethods.WM_NCMOUSEMOVE, convert it with a PointToClient helper against m.HWnd, the window the message targets. The helper's exact behaviour still needs a look. Converting per message type leaves the client path unchanged. Non-client points can come out negative or beyond the client bounds, which is expected. A test should send WM_NCMOUSEMOVE with known screen coordinates and check that the event reports the client-relative values, and also check that WM_MOUSEMOVE values pass through unchanged.